The loop that bumps UNFReceivePrepareGuildJoinRsp never finishes when the property starts positive. Its exit check reads the property each pass, and the property grows each pass. It should run exactly as many passes as the starting value, and none when that value is zero or negative.

Right now the loop compares the counter a against UNFReceivePrepareGuildJoinRsp on every pass. The body adds one to that same property, so the bound moves up in step with the counter. From any positive start the condition stays true until the int addition wraps the bound negative. That is effectively endless work and leaves a garbage value behind. From zero or a negative start the loop never enters, which is fine.

I want to read the bound once into a local alongside the counter and compare against that snapshot. Then the body's increment no longer feeds back into the exit check. The other option is rewriting the body to stop touching the property, but that would change what the loop is meant to do. Snapshotting keeps the body intact and only fixes termination. The existing comment about the bound has to be reworded to match. A test should pin down a few things: a start of N ends with the property at 2N, and a start of zero or negative leaves it unchanged. The wrap behaviour noted for large totals still applies to very big starts.